The enemy AI frame frequency setting doesn't come from a setting of its own. It takes its value from the combat walk speed entry. So changing the walk speed, for example to 1.5, also changes or breaks how often enemies think. Each should come from its own config entry.

Right now `EnemyAiFrameFrequency` calls `GetConfigCachedValue<int>` with cache index 41, but the path it passes is `ConfigConstants.TimeFactorCombatWalkAdjust`. That is the same entry `TimeFactorCombatWalkAdjust` reads as a float under index 40. The comment on the property even admits that both depend on one entry. So a fractional walk speed like 1.5 gets parsed as an int for the AI frame count. That either gives a wrong frame count or fails to parse, and it silently couples two unrelated tunables.

The fix is to point the property at a dedicated key in the general config file. I keep index 41 so the cache slot stays separate from the float at 40, and I drop the comment because it no longer applies. The key constant has to exist in `ConfigConstants`. The shipped and test general configs probably need an entry for it too, and I still need to check that.

A test should load the test data folder, where the walk speed is 1.5, and assert that `EnemyAiFrameFrequency` comes back as the whole number set under its own key (1 there). That pins down that the two settings no longer share an entry.